On a service card, adding or removing a "Runs On" parent while the card is in edit mode also saves whatever half-finished edits are sitting in the form: IP, port, protocol, URL and notes. Pressing Cancel afterwards does not undo them, because they are already stored. Picking a parent should store only the new parent list. Any other pending edits should stay unsaved until the user presses Save, and should be dropped if they cancel.

Right now both the add-parent and remove-parent handlers in ServiceCardComponent build the update from `_isEditing ? _edit.X : Service.X`. When the card is in edit mode they pass the unsaved `_edit` values for Ip, Port, Protocol, Url and Notes to UpdateUseCase.ExecuteAsync together with the new RunsOn list. The comment on that code even calls this deliberate. The result is that an edit session gets committed halfway through, and Cancel can no longer discard those edits. That breaks what users expect from an edit/Cancel pair. I'll always read the stored values from Service.Network and Service.Notes, so the only thing that changes in storage is RunsOn. I'm not considering the other option of saving the whole form on a parent change: it would keep the hidden commit, and it would need a validation path that isn't there.

I'm making the same change in the system card's add and remove handlers, which use the same pattern for Type, Os, Cores, Ram and Notes. The stale comment that describes the old behaviour has to go. One thing to check is that `_edit` stays intact after the update, so the form still shows the pending values when editing continues. The test should cover this sequence: enter edit mode, change a field, pick a second parent, then Cancel. It should assert that both parents are stored, that the edited field is still null in storage, and that the edited value no longer appears in the markup.